ParentLev matches any fragment of a unit type instead of a whole listed name. An empty string therefore comes back as "企业", and partial names land in the wrong category. Classification should accept only exact listed types, and anything unrecognised, including "", should fall back to "其他".

ParentLev uses string.Contains on unitType1, strTry1, strTry2 and strTry3, so it does substring matching against the whole list string. An empty unitType is a substring of everything, so it hits the first check and returns "企业". Any fragment of a listed name also matches. The current order, with "其他" checked before strTry1, only works around this: strTry1 holds "其他事业单位", so the plain input "其他" would otherwise match it.

I'll split each list on commas and use LINQ Contains, which needs System.Linq, so only whole entries match. That fixes the root cause, which a special case for empty input would not, and it lets "其他" go back to being checked last. One edge case: if the lists put spaces after commas, exact matching would miss those entries, so I need to check how they are written. A null input should now fall through to the default "其他" rather than throw. A test should pin "" mapping to "其他", alongside the existing "其他" and "其他事业单位" cases.